The admin snap-in no longer builds against the current versions of the shared control and library assemblies. Warning-box calls, enum members and the tree document mode no longer match those APIs. The snap-in code needs to build and behave as before, so that administrators keep their tooling.

This file builds a tree-list document with `DocDataMode.Tree`. Its catch block reports errors through the two-argument `CommonBox.ShowWarning(productName, message)`. It also imports `Torvodex.MMCLib`, which it probably no longer uses. The other snap-in forms have the same drift. Their `ShowWarning` overloads now take a trailing extra argument, the `ReplicationArea` members have been renamed (for example `ReplicateSSO`, `ReplicateDWCore`), and `PermissionAndSettingsReplication` takes additional constructor parameters. The cause is a shift in the referenced libraries, not a change in behaviour.

I'll align the calls with the current signatures and pass `null` for the new `ShowWarning` parameter, so nothing beyond today's warning gets shown. I'll switch the document to `DocDataMode.Internal`, since `Tree` doesn't fit the current API. I still need to check that the tree keeps showing the same hierarchy and sub-controls in that mode. I'll drop the unused import instead of keeping stale references. A build of the whole snap-in, plus a quick check that the tree list fills and that warnings still appear on failures, should confirm nothing changed for users.